The bound wrapper classes in this map SDK binding, such as BaseMapOverlay, each declare their own JniPeerMembers, ThresholdClass and ThresholdType overrides. These overrides are no longer wanted in the wrappers. The classes should rely on what Java.Lang.Object provides, while the bindings still build and keep working.

Right now BaseMapOverlay keeps a static _members built with XAPeerMembers for "com/renlera/base/ae/gmap/gloverlay/BaseMapOverlay". It then overrides three members from it. JniPeerMembers returns _members. ThresholdClass returns _members.JniPeerType.PeerReference.Handle. ThresholdType returns _members.ManagedPeerType. The same block repeats across many wrappers, including AbstractAdglAnimation, AMap, Marker, LatLng and Circle. I want each of these classes to use the base Java.Lang.Object behaviour for these members instead. The constructor taking IntPtr and JniHandleOwnership stays as it is.

In BaseMapOverlay I keep the _members field, as I do in AbstractAdglAnimation. Other code in the class probably still calls through it, and that still needs a look. In classes like AMap, where nothing else needs the field, it goes too. One risk needs checking. ThresholdClass and ThresholdType probably affect how calls are dispatched for managed subclasses, so removing them could change which Java class is used. A test should make sure every binding compiles and that calling a bound method on an instance still reaches the Java object.